New rule logic (game rules and event rules), new active effects, and new action defines currently start with an empty action graph. The editor shows nothing to wire from, so there is no entry point to build from. Newly created items should start with the right entry node (and a return node for actions), so editing can begin at once.

In the factory methods for GeneratedRuleGameLogic and GeneratedRuleEventLogic, an ActionGraph is created, but it stays empty and is never assigned to the logic's graph. So a new rule starts with nothing to connect to, and its graph is probably a separate default instance. I'll add a GameRuleEntryNode or EventRuleEntryNode with id 1, pointing back to the graph, and set graph = actionGraph on the logic. That way the seeded node and the logic share one graph. The id starts at 1 because the graph is fresh.

I'm doing the seeding at creation time, not inside the graph or logic constructors. Deserialization also builds graphs, and a constructor-time node would duplicate the entry node that gets loaded. The UI does the same for GeneratedActiveEffect (ActiveEntryNode) and for action defines (entry id 1, return id 2). Loading now sets actionGraph through a toGraph callback before setPorts, probably so that setPorts sees the finished graph. Tests should check that each new item has exactly one entry node with id 1, whose graph is the owner's graph.